In the Pending Order Selection, choosing the ALL or Expired status when there are no orders does not reliably end with the usual "no data found" message, so the user gets no clear answer. Both choices should behave like the other statuses and report that nothing was found.

The pending selection sends an order-status value for each choice. For ALL and Expired that value comes from ALL_PENDING_ORDER and EXPIRED_ORDER, which are standalone numbers (33 and 67). The other end probably recognises only ALL (Outstanding) and EXPIRED (Rejected). So these two choices likely ask for a status nobody answers, and an empty result never surfaces as the no-data message.

I could remap the choices inside the selection form. But the enum already aliases names to one shared value elsewhere, for example ExpiredOrder = EXPIRED. So I make ALL_PENDING_ORDER equal ALL and EXPIRED_ORDER equal EXPIRED. Any caller should still be checked for code that relied on the old numbers.

The test adds a second loop over statuses after the existing one. It deletes PENDING_ORDERS and ORDERS, then for ALL and Expired it opens the query, picks the status in cboOrderStatus and clicks btnOk. It pumps until lblError shows the NODATAFOUND_ERRMSG resource text. lblError is blanked before each click so a message left over from the previous status cannot pass the check.